The implant-planning code looks up a tooth's implant under the generic implant part type, not the part type reserved for implant planning. As a result, teeth whose planning implant was positioned may be missed when gathering positioned teeth and collecting their implants. The planning code should read the planning-specific implant part.

Two places read a tooth's implant part through ToothPartType.IMPLANT. The first filters teeth: it checks that the part exists and that it was processed by ImplantPositioningProcessor before adding the tooth to retTeeth. The second goes through teeth where ImplantPlanningHelper.HasImplant is true and casts t.GetPartByType(...) to PlanningImplant. The planning implant probably lives under ToothPartType.ImplantForImplantPlanning. If so, the filter finds nothing or the wrong part, and the cast can fail or pick up a non-planning implant.

I'll switch both lookups to ImplantForImplantPlanning and leave the null check, the processor check and the cast as they are. Keeping both spots on the same key matters, because a tooth that passes the filter must give back the same part later. I still need to confirm that HasImplant checks the same part type; otherwise the cast could hit null. A test should set up a tooth with a positioned planning implant and assert two things: the filter returns that tooth, and the collected implants contain that PlanningImplant.